When a model is loaded from a stream, its 3D and 2D reference geometries are lost. The two keys stored right after the units are read into fields that nothing else uses, so the model comes back with no reference geometry and the next save writes -1. Monetary units also come back with a stray "- " in front of their name, so a save-and-load round trip changes them. When a stream is merged into an existing cube, the row and node keys in the geometry-node maps must point at the rows and nodes they became. Loading should give back exactly what the model writer saved.

Today the stream constructor reads one Int32 after the units section and keeps it in `_defaultCategoryKeyValue`. For the one section type that has a second key, it reads another and keeps it in `_appearance2DDefaultKeyValue`. As far as I can tell neither field is read anywhere. The model writer puts the 3D reference geometry key in that slot, as `_referenceGeometry3DIndex` or -1, and then the 2D key, as `_reference2DID` or -1. So the reader is misnaming these values and dropping them. The very next step checks `ReferenceGeometry3D IsNot Nothing`, and that check can only pass if the index was set from the stream.

The fix is to store the values in the fields the writer takes them from and delete the two unused fields, not to keep both names and copy one into the other. The -1 sentinel stays as it is. When merging, any other key has to be translated to the key the reference geometry received in this cube. The member that does that today, `Y0lj1tlX4C`, has an unclear name, and I can't confirm it uses the reference-geometry map. I'd rather call a clearly named translation that goes through `_streamReferenceGeometries`. For section types other than the one with the 2D key, nothing is read and `_reference2DID` keeps whatever it already holds. I should still check what that default is, so that `HasReferenceGeometry2D` reports false and the writer emits -1.

The monetary unit fix is a plain off-by-N bug. `Substring(9)` on "Monetary - EUR" leaves "- EUR", because the prefix is longer than nine characters. The writer emits "Monetary - " & symbol, so the reader should strip exactly the length of that literal. Using the literal's `Length` avoids a magic number drifting out of step with the prefix again.

The rest of the loader calls several cube and table members with unclear names. `QfDq3hgrtV` loads columns, `rfAqVJEVO2` loads cells, `WeIjNAdmW1` gets the stream table key, and `ds2j8Ww9d6` and `VFEjWgfBPZ` read row and node keys. I'll point these at named members whose behaviour I can check. `StreamTableKey` reverses the table-key map, so cell loading looks up rows under the same key that row loading recorded. The node-map loop needs `ReadRowKey` to translate saved row keys when merging. That means `MapRow` also has to record saved-to-new row keys in a separate map that `MergeStream` clears, because rows get new keys in the target cube. `ReadNodeKey` should translate through the existing node translation. The old `LoadCells` signature in the table collection takes six parameters in the same order as the call site, though under different names, so it needs to be reconciled with the `LoadCells` the constructor calls.

A few edge cases matter. A -1 key must never go through translation, because the map has no entry for it. The row-key translation depends on rows being loaded, and therefore mapped, before the geometry-node maps are read, which the current order of sections already gives. `StreamTableKey` falls back to the key itself when nothing was mapped, which fits the non-merge path.

Tests should round-trip a model through `Serialize` and the stream constructor, for both section types. They should assert that the 3D and 2D reference geometries survive, that -1 stays as no reference geometry, and that a "Monetary - EUR" unit comes back with the symbol "EUR". A merge test should load a stream into a cube that already has reference geometries and rows. It should then check that the model's geometry keys are the translated ones and that every geometry-node map entry resolves to the merged row and node, not the saved keys.